Several methods in the Photon menu code use local names that are short or misleading, so the logic is hard to follow. `sortPlayerList` tracks a "max" while it actually picks the lowest player ID. The disconnect callback calls the leaving player `newPlayer`. Helpers use one- or two-letter names such as `n`, `pc` and `nl`. Please rename these so each name says what it holds, as part of the wider naming cleanup across the game scripts. Room listing, player sorting, player lookup and disconnect handling must behave exactly as they do now.

The player-index lookup builds "p" plus the player ID into `n` and compares it with `objectID`. The room-list builder copies `r.playerCount` into `pc` and treats five or more as full. `sortPlayerList` repeatedly scans `playerList` for the entry with the smallest `ID`, moves it into `nl`, and then replaces `playerList` with `nl`. That is a selection sort in ascending ID order. Its variables are called `max` and `maxIndex` even though the comparison is `pl.ID < max`. A reader who trusts the names would expect a descending sort.

`OnPhotonPlayerDisconnected` takes a parameter named `newPlayer`. It copies the name from the connect handler, but the player here is leaving. None of this is a logic bug. It is naming debt, and it makes the code easy to misread when someone later changes sorting or join and leave handling.

I'll only rename, and I won't restructure. A cleaner sort, such as a comparer-based `Sort`, is tempting. But a stable result with equal IDs, the 99999 sentinel, and the way the list is rebuilt are all behaviour I'd rather not touch in a naming pass. So the new names are `playerID`, `playerCount`, `sortedList`, `minID`, `minIndex` and `otherPlayer`. The short loop bound `c` and the `name` local are already clear enough, and I'll leave them.

A few edge cases matter. The disconnect loop removes by index and keeps iterating without a break. The existing comment says IDs are unique within a room, so at most one entry matches, and I'm keeping that loop exactly as it is. The string passed to `MapManager.removeObject` must still be "p" plus the ID, so the renamed `playerID` has to be built the same way. The full-room check must still use `>= 5` against the same count value. The button label in that block reads `r.playerCount` directly rather than the local, and that stays unchanged. The parameter rename on the Photon callback is safe as long as nothing calls it with a named argument. Photon probably dispatches these callbacks by method name, which doesn't depend on parameter names, but I'll still search for direct callers. The same kind of rename is happening in the pickup, weapon and craft scripts, so this file just follows the same convention.

Since nothing should change at runtime, a test should pin down today's behaviour before the rename and confirm it holds after. `sortPlayerList` should leave the players in ascending ID order. The lookup should return the right index for "p" plus ID. A disconnect should remove exactly the leaving player and pass the matching "p" plus ID string to `MapManager.removeObject`. A room with five players should still show as full.